The GameMeta class carries leftover clutter. Its Instance getter computes a directory path and a full asset path that are never used, and it checks a directory with an empty if-body that does nothing. The save-data helpers also create temporaries only to set them back to null. I want this dead code and the path constants that exist only to feed it cleaned out, so the singleton reads honestly, with no change in how the game behaves.

When instance is still null, the getter today does four things: it creates a GameMeta with ScriptableObject.CreateInstance, builds properPath from Application.dataPath plus DatabaseAssetPath, tests Directory.Exists with an empty body, and then builds fullPath. Neither path is read afterwards and nothing is written to disk, so the only effect is the CreateInstance call. DatabaseAssetPath, DatabaseAssetBackupPath and DatabaseAssetExtension appear to exist only to feed those dead lines, and System.IO is needed only for Path and Directory. I'll drop all of that. I'll keep DatabaseAssetName, because code outside these hunks probably still uses it, maybe for loading from Resources, and that needs a look before anyone removes it. Another option would be to finish the half-written asset-creation logic. That belongs in an editor-only path and would change behaviour, and this work is a pure tidy-up, in line with the similar redundancy cleanups in NPCSpawner and NPCManager.

In AddCharacterToSaveData and AddEpicCharacterToSaveData, the local variable and the null assignment do nothing, so each body becomes a single Add call with the same constructor arguments: (charID, 0) and (charID, false). Before removing the constants, I should search the project for any other references to them. A test only needs to confirm that Instance still returns a non-null GameMeta, and that each helper appends exactly one entry with the expected ID.